The voice prompt tool wrapper leaks resources and gets confused when it is reused. If writing the config file fails partway, the file handle stays open. The launched process object is never disposed. Running the tool twice on the same instance repeats the -i and -c arguments, so the second run gets the wrong command line. Repeated runs should behave the same as the first, and nothing should be left open.

Right now the config writer opens a TextWriter with File.CreateText and then writes to it with no using block around it. If a write throws, for example an IO exception that the UnauthorizedAccessException handler does not catch, the handle is never released and the file stays locked. I wrap the writer in a using statement so it is disposed on every path. The existing `if (tw != null)` check becomes the body of the using block, so that structure stays as it is.

The argument setup builds startInfo.Arguments by appending with +=, starting with the -i part. A second setup on the same ProcessStartInfo therefore stacks another -i and -c onto the old ones. Assigning the -i portion, rather than appending, resets the string. The -c portion still appends after it, and that is correct. The Process returned by Process.Start is also never disposed. I put it in a using block and keep the stderr ReadToEnd before WaitForExit, because waiting first could deadlock once the pipe fills. The config_import path in the other file gets the same treatment: it now drains stderr, which was redirected but never read, and disposes its process. A test should run argument setup twice and check that -i and -c each appear once. It should also check that the config file can be reopened after a write fails.